The selection action's game-effect and animation calls use named arguments that no longer match the parameter names of the constructors they call, so the dungeon action code fails to build. The calls should compile again and keep selection behaviour as intended.

When the item is selected, ManageGameEffects applies a GameEffectINodeWalkable with the named argument init: true, so walkable nodes are ready before any input. ManageSteps appends a StepINodeAnimateStateFactory for NodeConfig.TRIGGER.Selection with boucle: true. C# binds named arguments by name, so if a constructor's parameter is renamed, the call stops compiling even when the position and type still fit. The names these constructors now take are probably walkable and instant. This probably belongs with the wider cleanup: the IGameEffect interface that Apply now accepts, StepINodeAnimateStateFactory implementing ITimelineable, the dropped INode casts, and lookAtTimeDuration becoming wait.

I am keeping named arguments rather than switching to positional booleans, because a bare true says nothing at the call site. Renaming the argument is not only a compile fix. I still need to check that instant: true on the Selection trigger gives the animation that boucle: true was meant to give. I also need to check that walkable: true has the meaning the comment describes. The melee-aggro branch stays as it is. The build is the main check. A test should pin down that after selection the walkable nodes are set and that the Selection animation step is appended.